The sell screen of the credit shop builds its weapon, equipment and consumable sort menus with keys named from ItemInfo.SortType. The weapon/equipment and consumable selection screens each have their own sort-type definitions. Keys named from an unrelated enum make it unclear which ordering each menu entry asks for, and they can drift from the values the sorting code actually acts on. Each sort entry should use the sort type of the screen family it belongs to. The labels, their order and the remembered per-scene sort choice should stay as they are.

InitSortSettings fills three lists. weaponSortList gets eight entries: protect, acquisition order, kind, price, power, reload speed, customize and customize cap. equipSortList also gets eight: protect, acquisition order, kind, price, upgrade, life, attack and speed. consumableSortList gets four: kind, price, effect and count. Every key except one is cast from an ItemInfo.SortType member. The consumable price entry uses the bare literal 2, and its comment only says that it is not an ItemInfo.SortType name. Afterwards each list's choice is loaded from the value stored for the current scene.

The trouble is what the keys mean. These integers are sort selectors, and the sorting for weapons and equipment probably follows WeaponSelectMain.SortType while consumables probably follow ConsumableSelectMain.SortType. Naming them through ItemInfo.SortType hides that link. If the two enums number their members differently, a menu entry selects a different ordering from the one its label promises. So the keys should come from the enum that interprets them.

My plan is to move the weapon and equipment lists onto WeaponSelectMain.SortType: Favorite, GetTime, Kind and Price for the shared entries. Weapons also take Weapon_Power, Weapon_Wait, AddParam and Weapon_Max. Equipment also takes AddParam, HP, Attack and Speed. "改造" on weapons and "強化" on equipment both map to AddParam, since both mean the item's added parameter, and only the label differs. The consumable list moves to ConsumableSelectMain.SortType, where "種類" becomes None, because that enum's default ordering is by kind, followed by Effect and Num. I could invent a shop-local enum instead, but that would add a third definition to keep in step, which is the problem I am removing.

The consumable price entry is the awkward one. I leave it as the literal 2 and only rewrite the comment to say that it stands for ConsumableSelectMain.SortType.Price. Before I commit that comment I have to confirm that the member's value really is 2; otherwise the comment would be false. It is probably worth finding out why this entry was ever a literal, but changing its value is outside this task.

The stored setting is the main edge case. The selection is loaded per scene as an integer. If any new enum value differs numerically from the old ItemInfo.SortType value for the same label, a saved choice reopens on a different option, or on one that matches no entry. I need to compare the two enums value by value and see how the loader handles a key that matches nothing. Whether anything else still refers to ItemInfo.SortType, and so whether it can go, needs a separate look.

A test should build the three lists and check four things. Every key should equal the intended WeaponSelectMain.SortType or ConsumableSelectMain.SortType member. Labels and their order should be unchanged. The consumable "種類" entry should be None, and the price entry's 2 should equal ConsumableSelectMain.SortType.Price. Picking each entry should produce the ordering its label names, and a previously stored selection should restore the same labelled option.